Folder-level operations, namely merging one folder into another and restoring or overriding a folder's problem state, are persisted through the general session save. The problem-restore path also behaves differently depending on whether the batch operation is atomic. Both operations should persist the affected folder consistently, however the batch is being processed.

Today the merge path calls DataLayerManager.SaveSession with dlBase, or dlToFolder when dlBase is null. The problem path calls SaveSession with dlFolder and passes isAtomicFolderUpdate from IsAtomicOperation(sessionData.BatchId), so how that folder gets written depends on the batch. Elsewhere in the service, ModifyFolder opens a folder under a write lock on the folder alone, without loading its documents. That suggests folder operations are meant to be scoped to the folder, not treated as a full session save. I plan to route both call sites through a folder-scoped save, SaveSessionFolder, and drop the atomic flag, rather than keep passing the flag into the general save. Keeping the flag would leave the atomic and non-atomic paths split.

Some things still need a look. In the merge case, documents move from dlFolder into dlToFolder, so I have to confirm that the folder-scoped save persists their new parent and the emptied source folder. Otherwise the reporting done through ReportMergeFolders would describe a state that was never saved. I also need to check whether IsAtomicOperation still has other callers once this flag is gone. Tests should cover a merge with dlBase set and with it null, and should confirm that a problem restore and an override persist the same way for atomic and non-atomic batches.